In the download-subtitle message window, the private field that stores the subtitle link passed to the constructor is named `gUrl`. That name gives no hint of what it holds, so the code is harder to read. Rename it to describe its contents, with no change in behaviour.

The constructor copies its `SubtitleUrl` parameter into the private field `gUrl`. The `mUrl` setter then reads that field: if it is not the empty string, it becomes the `link`, and otherwise the setter falls back to another branch. The field is used in only these places: its declaration, the constructor assignment, and the one comparison and assignment in the setter. I will rename it to `subtitleUrl` and update those references. Its sibling `mUrl` is also unclear, but I leave it alone to keep this change small.

The new field name differs from the constructor parameter `SubtitleUrl` only in case. C# tells them apart, so the assignment stays correct. Behaviour does not change, so the check `!= ""` stays exactly as it is. A null value therefore still counts as non-empty and is used as the link. Because the field is private, nothing outside the class needs to change. No new test is needed beyond checking that the project still builds.